The image-sizing helpers, and similar layout code in the splash form, are cluttered with redundant casts to double on every operand, even where one cast already forces floating-point division. This makes the aspect-ratio logic harder to read and review. The maintainer wants those expressions simplified to the minimum casts needed, with exactly the same resulting sizes and positions as today.

In the fit-within-maximum and fill-to-minimum branches, the code compares the source aspect ratio with the target aspect ratio, then picks the ratio from whichever side is more out of proportion. Every term is cast to double explicitly. In C#, dividing a double by an int already promotes the int to double. So casting only the numerator, as in (double)source.Width / source.Height, gives the identical value, and the extra casts are noise. The same holds in the splash form, where base.Height * 0.05 is already double arithmetic because of the literal.

I keep the numerator casts. Dropping them would turn the divisions into integer division, which would truncate the ratios and break the comparison and the scale. I don't touch the truncating (int) conversions or the existing comments about pixel loss and zero-width results, since behaviour must not move. A test should pin the documented examples: 400x200 limited to 100x100 gives 100x50, and 50x10 with a 100x100 minimum gives 100x20. A near-square case at the comparison boundary also belongs in it.